When the saved BgmSetting is 2, the main game loads with its sound toggle in the "muted" state, but the background music is not actually muted. The music should be silent on load so that what plays matches the toggle, with the next BGM press turning it on.

Right now, when UIController starts and PlayerPrefs holds BgmSetting 2, it only sets SoundSetting to true. It never tells Singleton<SoundManager>.Instance anything, so bgm_mute keeps whatever value it had. The toggle logic treats SoundSetting true as muted, so the first "bgm" press unmutes, which the existing test already checks. The actual audio state, though, doesn't follow the saved preference until that press. The fix is to set bgm_mute from SoundSetting inside that same branch. I'd rather do that than add a separate sync step somewhere else, because the branch is exactly where the saved preference is applied. The conditional expression is redundant, since plain SoundSetting would do, but it's harmless.

Other saved values and the press and movie-button flow stay as they are. In the test, after Play.MainGame("BgmSetting", 2), I'll assert that bgm_mute is true before any tap. That pins down the on-load state, and the existing assertion that the press clears bgm_mute still holds afterwards.